The scanner executers, including the code domain scan, still live under the LANSARO naming: the LANSARO namespace and usings, the LANSARO base executer and session types, and a LansaroIdentifier property. The equipment is now handled under the PCTEL name, and the rest of the scan executers are moving to it. The code domain scan executer needs to follow, with the same behaviour. If it stays under the old names, it will not build against the renamed base types and settings, and the executers will be split across two naming schemes.

Today CodeDomainScan sits in NORRIRA.Equipment.LANSARO.Executers and derives from LANSAROServiceExecuter<CodeDomainScanSettings, CodeDomainScanSettings>. It imports the LANSARO Application.Enums, Application.Option and Settings namespaces. CreateSettings passes ServiceIdentity.CodeDomainScan and this.LansaroIdentifier to SettingsFactory. OnCreateSession returns a LANSAROServiceExecuterSession built from CodeDomainScanSession, with LansaroIdentifier among the arguments. The sibling executers are being moved to the PCTEL namespace: RssiScan, SpectrumScan, PilotScan and NarrowbandInterferenceScan. Their base is PCTELServiceExecuter, apart from PilotScan, which derives from PilotScanBase, and they expose PctelIdentifier. Once that lands, this file's references to the old names will probably no longer resolve, so it has to move with them.

The fix is a straight rename. I change the namespace and usings to PCTEL, the base class to PCTELServiceExecuter, the OnCreateSession return type to PCTELServiceExecuterSession, and the identifier to this.PctelIdentifier. This file already uses ServiceIdentity.CodeDomainScan and imports NORRIRA.IdentityRepository. So, unlike the siblings, it needs no switch away from ServiceIdentifications, and I leave those parts as they are. RssiScan gains an explicit constructor taking channel, technologies and broker. I should check whether CodeDomainScan already has one in the part of the file I am not touching before assuming it needs the same. Everything else keeps its current behaviour, including MaxNumberOfCodeDomainSessions and the argument order passed to CodeDomainScanSession.

Other files also have to change in step. CodeDomainScanSession must accept the PCTEL session base and identifier. The `using Configuration;` inside the namespace now resolves relative to NORRIRA.Equipment.PCTEL, so that needs a look. Any registration or reflection that names the LANSARO type must be updated too. A test should build the executer through the scan channel and confirm two things: that CreateSettings returns CodeDomainScanSettings keyed on the PCTEL identifier, and that OnCreateSession yields a CodeDomainScanSession.